When a model's URL parameters are built, ChargeAmount is dropped whenever it is below 1. Valid amounts such as 0.50 or negative charges like refunds never reach the query string, so filters and links built from these parameters lose real values. Only a zero amount should be omitted.

The URL-parameter builder treats each field with a "skip if empty" check. For the ChargeTypeFK key the `< 1` test makes sense, because keys start at 1. ChargeAmount is a decimal, though, and the same `< 1m` test throws away fractional amounts between 0 and 1 and every negative amount. It looks like the key-style check was copied onto a money field. The natural "empty" value for a non-nullable decimal is zero, so I'll change the condition to `== 0m`. I'm not treating it like CurrencyFK's null check, because the amount isn't nullable.

Other generated models probably carry the same pattern on their decimal fields, so those need checking and fixing the same way. Tests should confirm that 0.5m and -3m are emitted as "ChargeAmount=…&", that 0m is omitted, and that the formatting of negative numbers and decimals in the output matches what the parser expects.